The pregnancy form result handler reads its process data inconsistently. Some values go through `GetDataValue`, while the delegate event, the calling pattern and the event type still use the older `GetData` accessor. The rest of the client is moving to a single data-access convention. This handler should read every value the same way, so the delegate object, the pattern control and the event type reliably reach the post-save logic.

In `PregnancyForm_Result`, "WasOld" and "OriginalObject" are read with `GetDataValue`. "delegateObj", "pattern" and later "EventType" (plus "pattern" again) use `GetData` before an `as` cast. I'm not certain that `GetData` returns the stored value itself rather than some holder around it. If it returns a holder, those `as` casts quietly yield null. Then `patternControl` is null, both `mainCandidate` and `formCandidate` fall to null, and `ChangeEventType` gets a null event type and pattern, so no form would refresh. Even if `GetData` does hand back the raw value, mixing two accessors in one handler is fragile. The same switch is being made in other client files, where the form-opening code reads "Examination", "Post", "CurrentPost" and similar keys. So I'll use `GetDataValue` throughout here rather than keep the old call or wrap it in a local helper.

The keys and the casts stay exactly as they are; only the accessor changes. The call to `ChangeEventType` inside the new-or-null dispanserisation branch needs the same treatment. Other handlers still calling `GetData` probably need a look as well. A test should run the handler with "delegateObj", "pattern" and "EventType" stored on the process. It should assert that `ChangeEventType` receives the stored string and control, and that `RefreshData` is called on a live `DataFormPattern`.